The Other menu script is full of bare numbers. It uses one to pick its page set from the shared submenu list and others to decide which option checkbox goes where. It also tests the current subpage against 1 and 2, and checks job slot 48 against status 2 to decide whether the card label shows. No one can tell what these numbers mean without digging through other classes, and they break silently if an order changes. Every one of them should read as a named meaning, with the menu's behaviour unchanged. The same cleanup is going on in the other menu scripts.

Right now MenuOther fetches its pages with GameMain.m_MenuSubArray[4]. It fills m_DispCheckBox slots 1 to 6 with the Message, Skill, Map, Foot, Friend and Card toggles, and slot 7 with MoveStopText, leaving slot 0 null. In its update it branches on GameMain.m_dispSubMode == 1 for the sound and option page and == 2 for the UI option page. It then shows m_CardLabel only when job entry 48 has m_nSelectFlg equal to 2. The code works, but each literal only makes sense if you already know the menu order, the order of OptionData's UI options, and the job table layout.

The trouble is that these numbers are copies of facts held elsewhere. The checkbox slots have to line up with GameMain.m_OptionData.m_UIOptionArray, because the UI option loop walks that array from index 1 and pairs each entry with the checkbox at the same index. If someone inserts an option or reorders the menus, this file keeps compiling and quietly binds the wrong toggle or page. The class already defines C_SUB_PAGE_OPT, C_SUB_PAGE_UOP and the other page constants and uses them when it fills m_bScrollDisp. The two subpage comparisons written as 1 and 2 are inconsistent with that.

So I replace each literal with the name that owns the meaning. The menu index becomes (int)GameMain.MENU_LIST.MENU_OTHER. The subpage tests use C_SUB_PAGE_OPT and C_SUB_PAGE_UOP. The checkbox slots use OptionData.C_OPT_MESSAGE through C_OPT_CARD. The duel check becomes Job.C_BTN_JOB_DUEL compared with Job.C_JOB_STATUS_OKSELECT. I could have added comments next to the numbers, but comments do not follow a reordering any better than the numbers do. Keying off the owning class's constants ties each index to its source. The same pattern is being applied in MenuCharacter, MenuCollection and ExtraButton, for example MENU_CHARACTER, C_LEVEL_MAX, Job.C_JOB_STATUS_NOSELECT and DISPONLY, and MenuCharacter.C_SUB_PAGE_JOB and IMG. Doing MenuOther the same way keeps the menus consistent.

This is meant as a pure renaming, so every constant must equal the literal it replaces. MENU_OTHER must be 4, C_SUB_PAGE_OPT 1 and C_SUB_PAGE_UOP 2. C_OPT_MESSAGE through C_OPT_CARD must be 1 through 6 in exactly the Message, Skill, Map, Foot, Friend, Card order. C_BTN_JOB_DUEL must be 48 and C_JOB_STATUS_OKSELECT 2. Any of these constants that does not yet exist in GameMain, OptionData or Job has to be added there with that value. The enum also needs the explicit cast, since m_MenuSubArray is indexed by int. Slot 0 stays null and slot 7 for MoveStopText stays a bare 7 for now. Whether it deserves an OptionData constant still needs a look at how OptionData numbers that setting.

One detail to keep in mind is the card label. The old test hid it whenever the flag was anything other than 2, which includes the not-selected and display-only states. The rewrite must keep that "not equal to OK-select" shape rather than switch to an equality test against one of the other states. The array allocation of eight toggles is also unchanged, so the constants cannot exceed 7.

A test should pin the values. It should assert that MENU_LIST.MENU_OTHER casts to 4 and that the C_OPT_* constants run 1 through 6 in the order the toggles are wired. It should check that C_BTN_JOB_DUEL and C_JOB_STATUS_OKSELECT are 48 and 2. A play check should confirm that each UI option toggle still drives the matching m_UIOptionArray entry. It should also confirm that the card label shows only once the duel job is selectable.